When the loading helper runs its processes through BeginProgress, nothing tells it that loading has completed, so isLoadingFinished stays false even after every process has run. Loading should be marked finished once the processes end, so that code waiting on completion can go ahead.

Right now BeginProgress starts the ProcessC coroutine. ProcessC resets Time.timeScale to 1, walks the adapters and calls IncreaseProgress with each weight, then just stops. OnFinished never runs on this path, so the finished state is never set. ProcessC is also returned from another method, probably so that callers can drive it themselves. If I called OnFinished unconditionally at the end of ProcessC, that external path would finish the loading as a side effect. The existing test checks only that Progress reaches 1 on that path, not whether isLoadingFinished changes.

So I'll give ProcessC an optional Action parameter that defaults to null and invoke it after the loop. BeginProgress will pass OnFinished, while the other caller keeps calling it with no argument. The callback runs only after all weights have been added, so Progress is already full at that point. The test should assert false after the external run, then call BeginProgress through a test subclass, run a few frames, and assert that isLoadingFinished is true.